The two admin timeline tools, rebuild and has-snapshots, no longer line up with the rest of the toolbox. They still classify themselves with the old tool-kind names: Mutating for the rebuild and ReadOnly for the check. They also still send the Cloud database target to the generated ActivityExchange client, and that value no longer matches the client's targets. Both tools should use the same two-way read/write classification as the other tools, and should address the ActivityExchange database. Until they do, the toolbox probably does not build, and callers that sort tools by kind see inconsistent categories.

Today the timeline rebuild tool reports ToolKind.Mutating and the has-snapshots tool reports ToolKind.ReadOnly. Both call their Admin_* endpoints with DbTarget.Cloud as the last positional argument. The neighbouring tools are moving to a single pair of kinds, Read and Write, in place of the mix of ReadOnly, Query, Mutation, Mutating and BackendRoute. Their DbTarget values are also moving, to ActivityExchange for the admin and rel endpoints and V6 for the activity and UDE ones. So the enum and the regenerated client have probably both shifted under these tools, and the old member names will not resolve.

The kind mapping is straightforward. The rebuild changes server state, so it becomes Write. The has-snapshots check only reads, so it becomes Read. Its Tags already say "read", which agrees. For the database target I have to choose between ActivityExchange and V6. V6 is what the activity search and feed-read tools now use. The other admin tools in this folder, recent-access, user-search and user-rel-with-parent, all move to ActivityExchange, so the timeline admin calls should follow them. I will check the server-side target mapping to make sure the admin timeline endpoints really live there.

These calls pass every argument by position, so the parameter renames that the user-search and rel tools need do not apply here. Only the enum member changes. The rest of each method stays as it is. The current user id still falls back to 0 when no one is signed in, and ApiShim.ThrowIfFaulted still runs before the result is read. For the has-snapshots tool, a missing reply still reads as false. The doc comment on the rebuild says it is idempotent "although mutating". That wording still fits the meaning of Write, so I leave it, though I could reword it to match the new kind name. I should also search the rest of the project for remaining uses of the old ToolKind and DbTarget members. Other tools probably need the same edit.

A test should pin three things. The rebuild tool's Kind is Write and the has-snapshots tool's Kind is Read. Both calls pass DbTarget.ActivityExchange, which a fake client can check. A faulted envelope still throws before the count or flag is read, so the retarget does not quietly turn failures into 0 or false.